When both sides of a war-room campaign are run by the AI, nothing can pause the game or leave it. The AI turns keep running, and the only way out is to let the campaign finish. Player one's pad should be able to pause an all-AI campaign with Start, resume it with A and retire with B, the same way it can during a battle between AIs.

There is a second problem. Y on a sector the viewing side has not explored still opens the card for the ship, platform or phenomenon there. That shows things the map itself hides.

Right now the update hands control to UpdateAITurn (or EndTurn in the tutorial) whenever the side in turn is not human, and it does this before the gamePaused block is ever reached. Nothing sets gamePaused in an AI-only game. Even if something did, the AI branch would keep running. The pause block reads SidePress, which probably checks the pad of the human side in turn, so with no human there is no pad that can answer. My plan is to check for a Start press from player one at the top whenever neither side is human, and to guard the AI branch with !gamePaused.

For the button reads I'll add a small helper. When a human side exists it defers to SidePress, so human games behave as they do now. Otherwise it reads player one's pad together with that pad's buttonReleasedP1A/B/Start flags, matching how the battle handles AI-only play. Both the resume and the retire checks inside the pause block go through this helper.

The card fix is a guard at the top of the card-opening routine. I'll lift the map's explored test into a shared Explored helper built on MapViewer, so the card and the map draw agree on what the viewing side has seen.

The tests need to pin down the following. In an AI-vs-AI war room, Start sets gamePaused. The command state then stays put across many frames. A clears the pause, and Start then B leaves to NewGameMenu. A separate test should steer the Guard onto an unexplored Hegemony sector, press Y, and check that infoState stays None.